In the fizzie select menu, tapping a second fizzie while the confirm screen is already up quietly swaps the purchase: buying then gives the second fizzie, not the one on screen. Opening the menu when powerups are off pauses all game sound and starts the menu stinger even though no menu appears. A comment about powerups at load also says the opposite of what happens. A purchase should always be for the fizzie being confirmed, and sound should be left alone when the menu does not open.

In the pick handler, when `_HasPicked` is false, the code writes the price labels on `OneFizzieButton` and `ThreeFizzieButton`, stores the prices, and records `_CurrentlySelectedFizzieName` and `_SlotToUse`. Only after that does it check that `_CurrentMenuState` is `SELECT_SCREEN`. So a second tap during confirm does not change the menu state, but it does overwrite the chosen name and slot. The buy that follows then acts on the wrong fizzie. I am moving the state check to the top of the `!_HasPicked` branch so a tap outside the select screen changes nothing at all. Rejecting the tap is cleaner than letting it through and trying to undo its writes. The comment about storing prices before `ChangeMenuState` still holds, because on the select screen the order stays the same. The existing power test should add a second pick (ZeroCool after Gloop) before BuyThree and still expect the bills to drop by `FizziePriceThree`. Ideally it should also confirm that the fizzie granted is Gloop.

In `OpenMenu`, `PauseAllSound` and `PlaySoundIndefinetly(MenuOpenSound)` run before the `StoreData.IsPowerupsEnabled()` check. When powerups are off, the menu stays closed but the game sound is paused and the stinger keeps playing. Moving both calls inside the enabled branch ties them to the menu actually opening. I should check that the path that closes the menu and resumes sound is only reached when the menu was open. If so, nothing is left waiting to be resumed.

The comment near `StoreData.EnablePowerups(false)` claims powerups are switched off at load. In fact the call switches them on for this session, and the argument only means the setting is not saved. I am correcting the comment only; the behaviour does not change.